When refreshing the discovered-units list fails with a communication error, the wizard's Back button is re-enabled even when it was disabled before the refresh began. The error path should leave the Back button as it was, so that a failed refresh does not allow navigation that was not permitted.

The refresh handler disables cmdRefreshList and cmdUnitProperties, pumps messages with Application.DoEvents, and then calls doDiscovery(false, null). If an exception escapes, the catch clears lvwDiscoveredUnits, resets the cursor, sets wizardControl.BackButtonEnabled to true, and shows the error in a message box. That hard-coded true is the problem. The handler never turned the Back button off itself, so forcing it on overwrites whatever the wizard had set, for example on a first page or while Back is locked for another reason.

The simplest fix is to read BackButtonEnabled into a local before the try and write that value back in the catch. Deleting the assignment would also avoid the override, but doDiscovery probably changes the Back button while it runs, in which case the catch does need to restore it. Capturing the value before the try handles both cases. The finally block still needs a check to confirm it does not also force the button state. A test should start a refresh with Back disabled, make discovery throw, and confirm that Back stays disabled; a second case with Back enabled should confirm it stays enabled.